Opening the map after the tutorial should show the server's coin package pop-up: 1280 coins for 50 diamonds. Today that pop-up, like the cheat package pop-up and the delayed package pop-ups, has no implementation and throws when reached. Buying should charge the diamonds and credit the coins. The pop-up should appear only once a day.

Right now CoinPackageView.Open, CheatPackageView.Open and PopupDelayHelper.ShowPopup all throw NotImplementedException, so no package pop-up can open. I am building the coin view as the coin twin of DiamondPackageView and the cheat view the way ThirdPayPackageView is built. Each takes the first entry of its activity from ActivityManager, shows the activity's texture, and uses the localized "day_package_buy_btn" label unless the entry's msg is non-empty. Buying goes through CommodityManager.BuyUrgentCommodity with the entry's price. Success closes the pop-up. Failure leaves it open so the player can retry. Closing calls PackagePopupClose at once. The callback and the destroy wait until the reversed "pop_up_in" animation finishes. The coin callback reports whether a purchase succeeded. A missing data entry leaves m_info null, so the buy button does nothing. PopupDelayHelper waits half a second and then asks ActivityManager to show the pop-up.

The test should start with 100 coins and 60 diamonds. It should check the label, then check for 1380 coins and 10 diamonds after buying. A second run on the same day should find no UI_CoinPackage. The once-a-day rule probably lives in ActivityManager and needs a look.